Each page view model sends its own private message name for the same navigation, such as QuitGovConnect for exit, or SoftwareIDButtonClicked, AllowAuskeyAccess and LodgeNow for "go to the landing page". The coordinating view model has to register every alias, which makes routing hard to follow and easy to break. Pages should send the single canonical message for each destination.

At present this view model's Exit sends QuitGovConnect. Its startup Next handler sends one of three messages depending on which lodging mode is selected and whether the lodging panel is visible: SoftwareIDButtonClicked, AllowAuskeyAccess, or LodgeNow. The coordinator maps all three to GotoLandingPage, alongside a long list of other aliases, including a foreach that joins many exit-like names to Exit. So the branches differ only in the message name. I'm switching Exit to ExitCommand and all three Next branches to ShowLandingPage, which the coordinator already registers. The branch structure and its comments stay as they are.

I'd rather converge on the canonical names than keep the alias table. The alias table fans out with every new page and hides which page each message reaches. That only works if every sender moves at once. Other pages must also switch to ShowLandingPage, ShowLodgeRequestPage, ExitCommand and the related names, and the alias registrations must go in the same step. Otherwise a stale sender would notify a message nobody listens to. Tests should check that each startup mode's Next sends ShowLandingPage and that Exit sends ExitCommand. A project-wide search should also confirm that the old alias names no longer appear anywhere.